This experiment class no longer lines up with the code around it. Queries and task-generation code compare against experiment states and flag names that the enums do not define. The storage write calls data-wrapper methods that no longer exist. The routing and task-selection queries filter projects by a project state that is not defined. As a result the project will not build.

The class needs to compile against the current data wrapper and project states. The names callers already use must resolve. Values already stored in the database must keep their meaning. Nothing already written should be renumbered or reinterpreted.

The storage-write routine pushes each field through typed setters on the data wrapper: SetValueInteger, SetValueDate, SetValueDouble and SetValueMemo. Each takes the column name, a flag that is True only for the three ID columns, and the value. Text columns go through SetStringValue with a 255 limit. The wrapper now exposes an indexed Value property instead of these setters; the model class is moving the same way. So I will turn every typed call into an assignment to Value with the same column name and the same ID flag. The ProjectID, ProcessingListID and DataAllocationID columns keep True, and every other column keeps False. The SetStringValue calls stay as they are.

The bigger problem is the enums. Queries and other partial-class code probably still compare against experiment-state names such as SwitchingDataSet, ProcessingCompleted, FailedToProcess, Running, NeuralScoringDesiredOutput and IncorrectPartialState. Task generation and evolution probably set flags as NoTasksAdded, NoInputStatesAdvanced and LessThanMaxTasksEvolved. None of these exist, which is why those references fail. I could rewrite each call site to use the current names, but those sites are spread across other files I would have to chase. I would also have to decide one by one what each old name should mean. Adding aliases inside the enums keeps every caller unchanged and puts the mapping in one documented place.

Choosing the alias values is where I have to be careful, because the integers are what sit in the State column. SwitchingDataSet maps to _Unused0_, which the comment places at retired position 5. That is inside the range QueryStringForActiveExperiments treats as active, so a comparison that expects an active state still behaves. ProcessingCompleted maps to Halted, the state an experiment ends in. No current state marks an experiment as failed, as scoring its desired output, or as broken, and none is "running" under another name. So FailedToProcess, Running and NeuralScoringDesiredOutput map to _Unused2_, retired position 9, which no row holds. An "=" test against them never matches and a "<>" test always does, which is the honest outcome. IncorrectPartialState also maps to position 9, so a "<" comparison against it keeps every state except Deleted. I should check Deleted's actual position before relying on that. The flag aliases are simply the existing bits (NoNewTasks, NoStatesAdvanced, LessThanMaxTasks), so no new bit values appear. NumberOfStates stays 11 and still works as a loop bound, because the aliases add no members at new positions.

The routing and task-selection queries join Experiments to Projects and require a project state of ProjectStateEnum.Active, which probably no longer exists. The state meaning "this project is ready for experiment work" now looks like DataCleaned. I will use that in QueryStringForPendingRouting and in the two Processing queries ordered by LastTaskEvolution_Time and LastTaskGeneration_Time, and update the comment to match. I still need to look at the project state machine to confirm that DataCleaned is where a project sits while its experiments run. A project that moves to a later state would silently drop out of these queries.

Beyond this file, the condition-information setters move from Item to Value, and the column-type and thread-controller names change. Those belong to the same alignment but live elsewhere. Any remaining callers of the old typed setters on the wrapper will need the same conversion.

A test should pin down that every existing enum member keeps its integer value, and that each alias equals the value it is meant to stand for. It should check that the routing and processing query strings contain the integer for DataCleaned. It should also write an experiment and read it back, confirming that each column round-trips, including dates, doubles and the Notes memo.